The length validation on form fields works backwards. A field set to "less than" a limit shows an error when its text is short enough and clears the error when it is too long, and "greater than" fields do the same in reverse. Valid input should pass cleanly, and only invalid input should be flagged.

In the length-check handler, the sender is cast to a Control and its Text.Length is compared with length1 according to the LengthStyle. For LessThan, the code clears the error on _error_provider only when the length is not less than length1, and otherwise sets the message. So valid input is flagged and invalid input passes. The GreaterThan branch has the same negation. The cause is the stray "!(...)" around each comparison, so the fix is to drop the negation and keep the existing if/else shape. Rewriting the branches so the error is set in the if part would also work, but removing the negation is the smaller and clearer change.

Both comparisons stay strict. A text whose length equals length1 still gets an error under either style. A test should check, for each style, a length below length1, equal to it, and above it, and confirm that an empty string is returned only for the valid case.